The line in CalculatorEngine that loads saved calculation history is hard to read. It nests the JSON deserialization inside a fully qualified static LINQ call. I want it rewritten in a clearer style with exactly the same behaviour, so the loading code is easier to maintain.

Right now the loader checks that Services.DesktopOptions.CalculationHistoryFile exists. It then deserializes the file into a List of CalculationHistory, falls back to an empty collection when the result is null, and passes that to System.Linq.Enumerable.Take with _historyLimit. Each kept entry goes into History. Any exception is logged through Services.AppLog.Error. The logic is fine, but calling Take as a static method with its full namespace buries the intent inside a long nested expression.

I'll use the ordinary extension-method form of Take. That relies on System.Linq being in scope for this file, probably through implicit usings, and I still need to confirm that or the build fails. The one trap is operator precedence. The null-coalescing expression must be wrapped in parentheses so that Take applies to the coalesced result, not only to the empty fallback. Otherwise a non-null list would escape the limit.

A test should confirm three things. Loading keeps at most _historyLimit entries. A file that deserializes to null still leaves History empty. Malformed JSON still ends in the logged error path.